Loading the settings screen or turning on "start with Windows" fails when the current user's registry has no `Software\Microsoft\Windows\CurrentVersion\Run` key. This happens on fresh profiles and in test environments. The program should work whether or not that key exists. When the user turns the option on, the key should be created so the option can actually be saved.

Right now both the settings loader and the routine that registers the startup entry get the Run key with `Registry.CurrentUser.OpenSubKey(..., true)`. `OpenSubKey` returns null if the key is missing. The next line then calls `GetValue` or `SetValue` on that null and throws. The loader already copes with a missing "AccessKontrol" value, because it checks `String.IsNullOrEmpty`, but it has no guard for a missing key. The key is probably absent on some Windows profiles and under Mono-based test runs.

I'll switch both places to `CreateSubKey` with the same path. That call opens the key writable if it exists and creates it if it doesn't, so nothing else at these two sites has to change. I could add a null check to the loader instead, but the setter would still fail when there is nothing to write into.

Creating an empty Run key while loading settings is harmless. The removal routine (BaslangictanKaldir) probably opens the key the same way and still needs a look.

A test should run with no Run key present and confirm two things: the checkbox loads unchecked, and turning the option on writes the quoted executable path followed by "/otomatik".